Picking up armour never softens the next hit the player takes. Also, making the player invincible, as the boss ending does until the portal is breached, has no effect, so the player still takes damage there. Armour pickups should protect from the next hit on, and invincibility should block all damage to the main player.

In ActorPlayerStub, the armour pickup handler adds to armorPoints and clamps it to maxArmor. Another code path also sets maxArmor and armorPoints to 999. Neither touches the separate armor field, which the damage path probably reads, likely inherited from Actor_Walker. So armour gained never shows up where hits are reduced. I will keep armor equal to armorPoints in both places. I could rewrite ApplyDamage to read armorPoints instead, but shared damage code probably relies on armor, so keeping the two in sync is less risky.

MainPlayer.SetInvencible has an empty body, so calls to it do nothing. I will have it store the value in a static flag. ApplyDamage will then return 0 straight away when isMainPlayer is set and the flag is on, so other actors are unaffected.

Tests should check three things. After touching an armour pickup, the next hit does less than the full damage. The boss ending leaves health unchanged until FlagPortalBreached is called, and normal damage applies after that.